Several tests fetch game services by casting SceneObject.Builder to UnityDI.Container themselves. Some files repeat that cast inline and others keep private helpers for it. The casts clutter the assertions and tie each test to the container's concrete type. Every test should get services the same short way, and the frame-stepping wait loop should be shared too.

In this test file, two tests get services by casting SceneObject.Builder to UnityDI.Container and calling Resolve on it. One gets IRuntimeTimer and the other gets GameModel. The same cast shows up inline in another test file. A purchase test file has its own private static Resolve<T> doing the same thing, and the album tests call an AlbumState() helper, probably another wrapper. I'm putting one public Resolve<T> on the shared Engine test helper, with a summary comment, so that callers don't need to know the container type. Both call sites here then become Engine.Resolve<T>(). That's better than copying the private helper into each file, which is what the purchase tests suggest doing.

While I'm at it, the frame-stepping loop in StartTests.Boot and LocationTests.RunUntil moves into Engine.RunUntil. It returns whether the condition is done, and each caller keeps its own assert or ignores the result. The services resolved and the values checked don't change, so the existing assertions still serve as the test. I still need to make sure no other file keeps a private Resolve that clashes with the new one.